The "READY" message and the other two-letter message that follows it vanish too abruptly at the end of the start sequence. The fade-out should take about twice as long, so it reads as a smooth disappearance rather than a quick flicker.

Both messages compute their alpha with the same formula, 255 * (4 - (count - 52)) / 4. The second one uses cn instead of count. That formula drops from full opacity to zero over four frames past 52, which is what makes the fade feel abrupt. The simplest fix is to widen the ramp in both places to eight frames. Both formulas must change together so the two messages stay in step. I am not adding a named constant, because the surrounding code already uses literal frame numbers.

What I still need to check is the condition that guards these blocks and the point where each message stops being drawn. If drawing ends four frames past 52, the longer ramp gets cut off at half opacity. Past eight frames, b goes negative. A test should confirm full alpha at 52, roughly half at 56, and zero at 60.